The rule that maps a business entity name to its records file, and that refuses empty names or names that are not plain file names, is copied in the controller service and in the entity record store. Key matching is copied the same way. The two copies can drift apart, so the rule and the key check should each live in one place that both callers share.

Today ControllerService.GetSbeAsync has its own private RecordsFile. It returns null for an empty name or one where Path.GetFileName differs from the name. Otherwise it joins store.RecordsFolder with the name plus ".json". EntityRecordStore holds a second private RecordsFile with the same logic. GetSbeAsync also matches a record by hand, checking for a null record or KeyProperty and comparing ValueToString with the key. EntityRecordStore already has HasKey for that comparison. I am moving RecordsFile onto SolutionFileStore, next to RecordsFolder, since it only needs the folder. I am deleting both private copies and calling store.RecordsFile from both classes.

For matching, GetSbeAsync will use EntityRecordStore.HasKey. I need to check that HasKey is static and reachable, and that it guards against null records and null keys as the inline lambda did. If it does not, a null entry in the list could throw. Behaviour should stay the same: a null file path still makes ReadList fall through to the owning entity's file, then to an empty list. A test should pin down NotFound for a missing key, a lookup by the controller's own file, the fallback to the entity's file, and null for names with path separators.